When the tray's long poll waits out its idle timeout, the service decides whether to end the session by comparing the token against the user's token at the end of the wait. If the user logs in again while a poll is waiting, the tray is told to end the session that was just created. A login during an idle poll should keep its session. Only a poll that arrives with an already outdated token should be told to end.

In CspUI.processMessage the tray's request supplies a sid and a token. The method blocks on _messages.TryTake for IDLE_TIMEOUT_MS, and only after that wait times out does it compute endSession as "token non-empty and not equal to instance.getToken()". So if setToken runs during the wait, for a fresh login, the still-pending poll carrying the old token reports EndSession true and tears down the session the user just started. The fix is to capture that comparison when the poll arrives, before the wait, and use it in the IdleMessage. The old token's next poll then sees the mismatch and ends the session, which is the right outcome. The doc comment should say the check is against the token the service had when the poll came in. An empty token still never ends a session.

The test in this file needs to exercise the race, and the 100 ms timeout is too short for that, so I'm raising it to 3000. It sets token "first" and starts a poll with "first" on a thread. After a second it switches the token to "second", joins the thread, and asserts EndSession is false. A follow-up poll with "first" must return true, and an empty-token poll must still return false. The finally block restores the timeout.